The word "its" has been replaced by "logger" throughout the agreement service's comments and in one player-facing message. When the block price is too high, players read "...more than your company is worth with logger card balances." That is nonsense in the game's own wording, and the doc comments read the same way. Every affected comment and the message should say "its" again, so the refusal reads correctly and the code is readable. Behaviour should not change.

The accept path in AgreementService works as intended. It checks the offer, the deadline and the aircraft. It takes the start from any prior agreement that ends later than now, refuses an immediate start when BlockPrice exceeds the BlockWorthPercent share of WorthAsync, and then calls Start. The problem is only wording. "its" became "logger" everywhere: in the file header, in the summary on AcceptAgreementAsync, in the comment above the worth check, and in the refusal string returned to the player. The same damage runs through the other partial of AgreementService, including its class summary, the lock comment, the news-telling summary and the early-end summary. This looks like an over-broad find-and-replace, so I should grep the repository for stray "logger" tokens in prose and fix each one by hand. A blind replace back would also hit real logger fields or parameters, and in a .NET codebase some of those are likely.

Only one change will be seen at runtime: the returned message will read "with its card balances." I need to check whether any test asserts the old text. If so, its expectation should move to the corrected string and not be kept. A useful test drives AcceptAgreementAsync into the over-worth branch with a positive block price and a start at or before now, then asserts the exact returned message. Nothing else in the logic moves, and no signatures change.